On Android, the touch handler in this custom view misreports touch state. Every action counts as a press, and moves and releases are misidentified. Gestures in the meteo station UI therefore behave wrongly. Each touch event should be classified as exactly one of press, release or move, matching what actually happened.

Right now the handler derives isPressed, isReleased and isMoved by calling HasFlag on e.ActionMasked. ActionMasked is a single enum value, not a bit set, and Down is zero. HasFlag(Down) is therefore true for every action, so isPressed is always true. The other checks are also unreliable. Up is 1 and Move is 2, so HasFlag(Up) matches any action with bit 0 set, and HasFlag(Move) matches any with bit 1 set. Actions such as Cancel or the pointer down or up codes can trip one or both. A move event can even look like a press and a move at once.

The fix is to compare ActionMasked with == against each value. Down or Pointer1Down means pressed, Up or Pointer1Up means released, and Move means moved. isInContact stays hard-coded to true, and the coordinate reads through GetX(index) are left alone. I'm not widening this to other pointer actions or Cancel here. A test should pin down that a Move event yields isMoved only, a Down event yields isPressed only, an Up event yields isReleased only, and a Cancel event sets none of the three.